The Membershop web pages have collected using directives for namespaces they no longer need, and some of those imports make names like Announcement, BasePage and PayOccasion ambiguous or misleading. The page code-behind should import only what it actually uses, so that it still builds cleanly and reads clearly.

This code-behind imports PRINENOR.DataAccess.BaseProvider, PRINENOR.FX.Utils and PRINENOR.Modules.Membershop.WebBase.Method. As far as I can tell from its imports, the page works through the Membershop business and model layers, PRINENOR.Utils, PRINENOR.Controls and the FX WebBase. Those three imports look unused here. In the sibling corporate-affairs pages the same set of imports shows up, and an extra namespace in scope can make a short type name like Announcement ambiguous. I intend to drop the three directives and keep the rest as they are.

The other way to fix it would be to add using aliases. I prefer trimming the imports, and where a name is still ambiguous in a sibling page, I'll write the full name, such as PRINENOR.Modules.Membershop.Core.Business.CorporateAffairs.Announcement. Before I remove them, I still need to check that nothing in this page's body relies on an extension method or helper from those namespaces. A clean build of the project is the real test, with no new ambiguity errors or missing-type errors.